The service wrappers each build their outgoing web request in a different way. ProductMetadataServiceEx sends its stored request on the first call and swaps in a copy, while the other wrappers copy headers differently. I want every wrapper to send a fresh request per call that carries the stored method, content type and headers, so repeated calls behave the same everywhere.

Today ProductMetadataServiceEx's GetWebRequest hands out the stored webRequest itself. It then builds a replacement with a hard-coded "POST" method and copies the content type and non-restricted headers onto it for the next call. So the object callers configure through the header setters is sent on the first call, then silently replaced. Two other wrappers instead leave their stored request alone and build a new one on every call. One of them copies with the header indexer, and the other adds each value from GetValues. I'd rather have one rule: the stored request is only a template, and each call gets a new request for Url.

I'll put the copy in a shared internal helper that sets Method and ContentType from the template and copies each non-restricted header through the indexer. All three overrides will then call it. The ProductMetadataServiceEx constructor still sets "POST" on the template, so the method sent doesn't change. Restricted headers stay skipped. The wrapper that now uses GetValues with Headers.Add probably changes slightly for multi-valued headers, because the indexer copies the combined value, so that needs a look. A test should check that two consecutive calls get distinct request objects. Both requests must carry the template's method, content type and custom headers, and a header changed between calls must show up on the second request.